Several test classes reach into other test classes' private setup helpers, such as ProgressTests' Build and BuildOptions, through reflection by method-name strings. The calls are brittle and hide renames and signature changes until runtime. The helpers should be callable directly and checked by the compiler.

Right now ProgressTests keeps Build and BuildOptions private. CheatsMoreTests reaches them by looking up the methods with BindingFlags.NonPublic and invoking them by name, and it casts the result to OptionsPanel. EnemyMoreTests does the same thing with EnemyTests' Machine and Shooter and with BossTests' helpers. If someone renames a helper or adds a parameter, the build still passes and the failure only shows up at runtime as a null method or a bad invoke. I'm making these helpers internal. The tests share an assembly, so the callers can use them directly and optional arguments like musicRow default normally.

I could make the helpers public, or move them into a shared fixture. But internal is the narrowest change that works, and it leaves each helper beside the tests that own it. The same edit goes into EnemyTests, CombatTests and BossTests, and the reflection shims and System.Reflection usings come out of their callers. No behaviour changes, so the existing tests should still pass as they are. The compiler now checks these calls.